On the weekly calendar, the Friday 10 AM fourth slot misbehaves. A long press on an occupied slot still opens the appointment as if it were a short click. Picking Friday's date also goes through a locale-sensitive string round trip. It should just take the date. A held click on a booked slot should not open the appointment.

In this mouse-up handler the timer stops and Friday's date is built from MondaySelectedDate plus four days. That date is formatted with invariant short-date "d" (month/day/year) and then parsed back by Conversions.ToDate. The parse probably follows the current culture, so on a day/month system the month and day can swap or fail. Taking .Date on the DateTime already gives the calendar date at midnight, so I drop the string step. The "+" branch for an empty slot is left alone.

In the else-if for a slot holding an appointment, nothing checks how long the button was held. The handler already has a milliseconds value. I add milliseconds < 1000 so that a short click opens the appointment and a hold of a second or more falls through, probably to drag or other long-press handling that I still need to check. The test should press a booked slot at 999 and 1000 ms and see only the first open it. It should also check that Friday's date is right under a non-US culture.